In the script runner, a "scene" command with an unknown name wipes the registered buttons before it fails, leaving state half-changed. The "wait" command also re-reads its duration on every engine step. A bad scene name should fail cleanly, and the duration should be read once.

Right now the "scene" case calls buttons.Clear() first and only then checks words[1] against "menu" and "battle". An unknown name throws an ArgumentException, but the buttons are already gone. Whoever catches the error, or reads state afterwards, sees a cleared button set with no scene loaded. I'll pick the build delegate (Menu.Build or Battle.Build) before any mutation, throwing on an unknown name, then clear the buttons and pass the delegate to Engine.LoadScene. I'm using one conditional expression instead of reordering the if chain. It keeps a single LoadScene call and makes validation come before the side effect. A test should check that an unknown scene throws and leaves the buttons untouched.

The "wait" loop calls Number(words[1]) in its condition, so it re-parses the word on every step. That is wasted work, and it gives the wrong duration if Number does anything beyond a plain parse. I'll read the value into a local once. The loop still advances by Time.deltaTime, so a deltaTime of zero would still loop without end. A test can pin the number of Engine.Step calls for a given duration.